The login screen builds its credential lookup by pasting the chosen user ID and the typed password straight into the query text, only doubling apostrophes in the password. The user ID is not handled at all, and the outcome depends on how the typed text reads as query syntax. Both user types should check credentials with the entered values passed as plain data, so any password or ID matches exactly as typed.

Today both branches, for rdbUserType1 and rdbUserType2, build a where string such as USER_ID='…' and PASSWORD='…' by concatenation. The ID comes from cbUserId or cbSchoolID through Convert.ToString(SelectedValue), and the password from txtPwd with Replace("'", "''"). That hand escaping covers only one character and only the password, so the ID and anything else in the text still shape the query. The cleaner fix is not more escaping. I will write a fixed where clause with placeholders, USER_ID=@p0 and PASSWORD=@p1, and hand the raw values to SelectTable in a separate array that lines up with those names.

That depends on BAL.BAL.CInst().SelectTable having an overload that takes a values array and binds each entry to @p0, @p1 in order. I still need to check that it exists and binds this way, and add it if it doesn't. Once values are bound, the Replace call has to go, or passwords with apostrophes would be compared doubled. A null SelectedValue still becomes an empty string through Convert.ToString. Tests should cover both user types: a password containing an apostrophe logs in, a wrong password returns nothing, and an ID with quote characters just fails to match.